Every test class for the booted game repeats the same setup. Each one makes its own temporary data directory and has its own Dispose that resets the engine loop and deletes that directory. Each also redefines accessors such as ActiveScreen, Save, Language and Popup. I want this shared once so the copies cannot drift apart and new test classes stay short.

Right now StartTests and its sibling classes each implement IDisposable. Each creates an m_data path under the temp directory as wordfill-tests plus a Guid. Each Dispose calls EngineLoop.Reset and then Directory.Delete on that path. Most also define their own static ActiveScreen property, and several add Save, Language or Popup. The Popup copies are written slightly differently from one class to another, and AnalyticsTests keeps a private Until helper. That is the drift I want to stop. I'll move the data directory and the cleanup into a common GameTest base class. I'll make its Dispose virtual so that classes with extra teardown can override it and call base.Dispose(). SettingsTests, DebugTests, ThemeTests and AnalyticsTests need that.

The order of teardown matters. DebugTests has to close its panel before the reset, and SettingsTests has to unsubscribe from Notice first. AnalyticsTests resets the Parse assets after the base cleanup. The shared accessors and Until probably belong in TestSteps or in the base class, so ThemeTests needs a using static TestSteps. StartTests keeps only its Start and Back helpers. The existing tests should keep passing unchanged, and each run should still get a fresh directory that is removed afterwards.